The method that draws the two-pixel frame around the back rectangle uses single-letter local names. The variable `w` holds the right edge, `y` holds the bottom edge, and the three pens are named `b`, `p` and `w2`. These names hide what each line of the frame is, and `w2` looks like another width even though it is a pen. The frame should keep exactly the same appearance and pen disposal, but the code should read clearly, so later changes to colours or edges are made with confidence.

The method takes the back rectangle and decrements its Width and Height to get the last drawable pixel. The comment gives a worked example: for a 100x40 bitmap the outer frame spans x 0..99 and y 0..39. The method draws an outer frame with a black pen at alpha 220. It then steps both edges in by one and draws the inner frame, top and left in one white pen and right and bottom in a second white pen, both at alpha 160. The problem is only readability. `w` and `y` are not a width and a y-coordinate but the right and bottom pixel positions. `b`, `p` and `w2` say nothing about which part of the frame they paint.

I want to rename these by role: `right` and `bottom` for the edges, and `outerPen`, `innerTopLeftPen` and `innerBottomRightPen` for the pens. Merging the two white pens, which have the same colour today, or switching to `using` blocks would be reasonable. I leave both alone so this stays a pure rename. Keeping two inner pens also keeps the obvious place for a future bevel colour. The pre-decrement on `backRectangle` is also left alone. It changes the local copy only if the rectangle is a struct, which it probably is.

Nothing about behaviour changes. The coordinates, the in-place `--right; --bottom;` step, the colours and the reverse-order disposal in `finally` all stay as they are. A test, if one is wanted, would render onto a small bitmap such as 100x40 before and after the rename. It would confirm the pixels match, in particular the outer frame on 0..99 and 0..39 and the inner frame on 1..98 and 1..38.